The league competition (战盟联赛) has no prompt that lets the player choose to enter it. When the player is called to the competition, there is no way to accept or decline from the client. A small dialog is wanted that offers "enter" or "cancel", passes the choice on so that entering reaches the server, and then closes.

In PlayZone, the league competition has only its result window, which ShowZhanMengLianSaiCompetitionResultWindow and its matching close method handle. The entry call has nothing. Most windows here go through ShowPart, which keys one window per part type. An NPC-style choice box fits better. I can build one with NewPart on a local GChildWindow, titled 战盟联赛, using NPCDialogPart. It gets two options, 进入 at index 0 and 取消 at index 1, both passed through Global.GetLang. Keeping the window in a local variable means I don't add a field and I don't claim the part type's single slot in partWindows.

The selection callback has to close the window first and then forward the sender and arguments to OnZhanMengLianSaiEnterSelected. That handler, probably among the files not shown, decides from the selected index whether to send the enter request. It still needs checking that the handler reads index 0 as "enter". A test should confirm two things. Choosing either option closes the box. Only the first option leads to a request to the server.